The proxy classes cast to IImplementable all over the place, both on `impl` in the Implementation getter and on the other object in Equals. That is noise, and it can throw if `other` doesn't implement the interface. The interfaces should make these casts unnecessary so equality reads plainly.

Today the RMenuEvent Implementation getter casts `impl` to IImplementable before reading Implementation. Equals(IMenuEvent) also casts `other`, after a null check written as `(object)other == null`. The comment above that line admits the cast throws when `other` lacks IImplementable. Probably IMenuEvent and the type of `impl` both derive from IImplementable now, so the member is reachable directly and both casts are redundant. I will drop them and access Implementation straight off `impl` and `other`. The null check becomes plain `other == null`. Because IMenuEvent is an interface, that comparison is still a reference check. The old comment about the throwing cast is stale and worth rewording.

The same cleanup goes across the other proxies. Those still going through `(object)` need a look, since their interfaces probably don't inherit IImplementable yet. If the hierarchy assumption were wrong, the code would fail to compile rather than misbehave. Tests should pin down three things: Equals returns false for null, true for two proxies wrapping the same implementation, and false otherwise.